The shop's pitcher-look manager carries dead code that makes it harder to read. The equipment, outfit and possessed-item arrays are built empty and then replaced straight away by what PlayerPrefsX returns. The shoulder customizing method declares a renderer it never uses. Throwaway temporaries sit where a plain assignment would do. I want this file cleaned up, along with the related look and equipment code, so it reads plainly and behaves exactly as it does now.

In Start, ShopPitcherLookMgr sets equipIndexArr and codyIndexArr to new UnityScript.Lang.Array(6) and then overwrites both with loadEquipArray(). It does the same with possessArr: it allocates a new Array and then assigns it from PlayerPrefsX.GetStringArray("PossessiveEquipmentName"). loadEquipArray itself builds an Array(6) and replaces it on the next line with PlayerPrefsX.GetStringArray("kEquipedName", "default", 6). None of those first allocations is ever read, so each one is an extra object and a misleading hint about the array's size. I'll initialize each variable directly from the call that actually supplies it. The save loop copies string.Empty + possessArr[i] into a local before storing it in strArray. I'll assign straight into strArray. customizingPitcherShoulder declares a SkinnedMeshRenderer set to null and then does nothing with it. I'll drop that local and leave the method an empty body, because callers may still reference it.

The only behavioral risk is whether the right-hand sides evaluate the same way. They do: the same PlayerPrefsX calls, in the same order, and the "default" substitutions that follow are untouched. I'm making the same kind of cleanup in PitcherLookMgr's Start, giving the EquipmentInfo locals descriptive names, and renaming temporaries in EquipmentScript.getEquipmentInfo and IntroCameraScript. A test should confirm that with a fresh PlayerPrefs the equipped array still resolves to "default hair" and "default T-shirt" in slots 0 and 1. It should also confirm that the possessed list saves and reloads unchanged.